The tarot card game in the hall gets no replies from the server on the client. The board, opened cards, refreshes, sales and set awards the server sends are dropped. The client should act on each of these replies so the tarot board can actually be played.

Today the handler table set up in CClientHandleMessage maps many S2C opcodes, such as the daily quest and achievement ones, but nothing for the tarot opcodes. Any S2C_TL_SHOW, S2C_TL_OPEN, S2C_TL_REFRESH, S2C_TL_SELL, S2C_TLAWARD_SHOW or S2C_TLAWARD_GET message therefore has no entry in m_HandleMap, so the tarot UI never reacts. I am writing the handler methods in the other part of the partial class. They deserialize S2CTLCardList, S2CTLCard or S2CTLAwardList and call the matching Client.DoTL* method. Here I only register them in the map, next to the existing entries, in the same style. A separate dispatch path would break the one-table pattern the class already uses.

Two replies need care. Refresh reuses S2CTLCardList but only passes refreshCount and refreshLtd on. Sell carries no body. A test should drive show, open, sell and refresh through the message loop and check the board state and tips that result.